The settings loader decides whether a file holds app settings by comparing its keys to the C# property names. A file written with the serializer's own key names can be rejected, while one with only ignored or static names is accepted. Recognition should follow what the serializer reads.

Right now the loader reads the file as a string, parses it into a JsonDocument, and returns null unless some top-level key equals a name that typeof(AppSettings).GetProperty finds. It then deserializes the same string a second time. That reflection lookup uses the exact CLR property name. So if JsonOptions applies a naming policy or a property has a JsonPropertyName, a correctly written file fails the check. Meanwhile a key that names a [JsonIgnore] or static property passes it, even though the serializer never reads that key.

I'll take the property list from JsonOptions.GetTypeInfo(typeof(AppSettings)). That list holds the names the serializer actually reads, so ignored and static properties drop out. I'll also deserialize from the parsed document's root element rather than the string, so the file is parsed once. I compare names with ordinal equality. If JsonOptions turns on case-insensitive matching, the check would be stricter than deserialization, which probably needs a look. Whether GetTypeInfo needs a resolver set on JsonOptions also needs checking. The existing catch still handles parse failures. Tests should cover a file using serialized names, a file with only an ignored property's name, and a missing file, which returns null.